The kiosk, PC and tablet scene builders each repeat the same wiring for the camera screen's guides and timer and for the PhotoResult screen. Those copies can drift apart. Each setup should live in one place so all scenes stay consistent when values or sprites change.

Right now KioskScene builds its Photo panel by calling Scenes.GuideSprites. It then sets seven fields by hand: staringThreshold 0.93, detectionTimer 3, faceGuide, GuideText with the first guide sprite, loadingLine, guideSprite and ScreenBackground. PCScene does the same in a different order. PhotoStateU and PhotoStatePC use the same field names, so one helper that takes a Component, the panel and the background object can serve both. GuideSprites then folds into that helper.

The same duplication shows up for PhotoResult in PCScene and TabletScene. I'll pull that out too and have the helper return the texts the language loader needs. The only difference is the panel each caller passes in: PC uses Ratio(photoResult) and Tablet uses the raw gameObject.

A test should check that each scene still has the same field values, that the image objects are named FaceGuide, GuideText and LoadingLine, and that the PhotoResultText arrays keep their order.